DLRecoveryKeysAction's case numbers cannot be named from outside the class. Code that switches on an action's kind has to hard-code raw integers, and nothing ties those integers to the RecoveryKeysMessage, Timer, ApplyKeys and PublishKeysResult cases. Callers need named, public case numbers that they can match on.

Today DLRecoveryKeysAction keeps its case in an internal readonly int _tag. Each case (RecoveryKeysMessage, Timer, ApplyKeys, PublishKeysResult) is built through factories such as NewRecoveryKeysMessage. Outside the assembly nobody can name those numbers, so callers either compare against magic integers or chain type checks. I'll expose a nested public static class Tags with const ints 0 through 3 in declaration order. That follows the shape I'm giving DLMode, DLUserAction, ExportCredentialAction and the other action unions, so the pattern stays uniform. I'm choosing consts over an enum because consts line up directly with the existing int _tag and can be used as switch case labels.

The values must match what each subclass constructor actually passes for _tag, so I need to check them against the constructors. Adding a nested type named Timer-adjacent Tags is harmless here. However, the consuming KeyMaker files import System.Timers, and System.Windows.Threading defines no Timer, so Timer can be ambiguous there only with some other imported Timer. They probably need an explicit alias to System.Timers.Timer. A test should assert that each factory-built case's tag equals its Tags constant.